When notify.dat lists more than one email account, each account's alert mail should go out using that account's own settings and reach only its own recipients. Today every account in the list seems to send with the same settings. Separately, the program keeps NotiFyFsdb.db open after it reads its database connection from that file. The file should be released once the read is done.

Both send loops, with credentials and without, iterate over m_objListAlert, but the body only checks m_bIsAlertEnabled. It then calls SendWithOutCred or SendWitCredUsingSMTP with whatever m_objNotiFyFileInfo already holds. Nothing in the loop loads the current strAlertSection, so every pass probably reuses one account's server and recipients. I'll call UpdateNotifyInfo for the section at the top of each pass, and send only when it succeeds. A section that fails to load is then skipped rather than mailed with stale settings. Declaring strError before the condition lets the credential loop's SMTP call reuse it, and the old inner declaration goes away. The test should configure two accounts with different recipients and assert that exactly one mail reaches each address.

The method that returns sqlDBConnection opens a SQLite connection, command and reader but only handles exceptions; nothing closes them on either path. A finally block with null-conditional Close and Dispose covers a failure before any of the objects exist. The value it returns is probably set before the finally runs, but that needs a check. A test can list the process's open files at its first prompt and assert NotiFyFsdb.db is absent.